The dashboard's six refresh commands do nothing. They cover net sales by weekday, by day of month and by hour, and gross sales by weekday, by day of month and by hour. Each one marks the view busy and then returns, so the charts never get any data. Each refresh should load the figures for the chosen company and date range, and expose them for the charts to bind to. Net sales should come with cost, and gross sales with returns. An empty company filter should mean every company, and the end date should count its whole day.

In the dashboard view model, every refresh command (the `AtualizarVendaLiquido*` and `AtualizarVendaBruto*` pairs) runs a `Task.Run` body whose `try` block only sets `IsBusy = true`. It sets no `ComandoExecutado` and raises no `AntesExecutarComandoRaise`, so a subscriber cannot cancel the command. It queries nothing and never sets `Sucesso`. The class also has no properties to hold chart data. The filters exist: `FiltroEmpresa` is a nullable int, and `FiltroDataInicial` and `FiltroDataFinal` are `DateTime`s, but nothing reads them.

I'll fill each body with the same shape the other view models use for their commands. The pesquisa in the returns view model is a good model. First I set `ComandoExecutado` to the command's own field and call `AntesExecutarComandoRaise`, and I return early if `ComandoCancelado`. Then I open a `Conexao` in a `using` and build a `DashboardDal` on it. Two series are fetched per command. Net sales bring the matching cost query, such as `VendaLiquidoDiaSemana` with `VendaLiquidoCustoDiaSemana`. Gross sales bring the matching returns query. For the day-of-month returns the DAL method is `DevolucaoBrutoMes`, not a `DiaMes` name. Finally I set `Sucesso = true`. The existing `catch` and `finally` stay as they are. They probably log the error and clear the busy state, but I still need to check that each `finally` really resets `IsBusy` and raises `DepoisExecutarComandoRaise`.

For the data I'll add twelve properties, each a `Dictionary` keyed by the chart axis and holding `Decimal` values. Weekday series use `String` keys, and day-of-month and hour series use `Int32` keys. The setters are private and raise a change notification. Each refresh replaces the whole dictionary instead of changing it in place, so one notification is enough for a bound chart to redraw. An observable collection would give per-item events that the charts do not need. It would also mean clearing and refilling from the worker thread. The DAL takes an `Empresa`, so I'll add a small private computed property. It returns `null` when `FiltroEmpresa` is empty, meaning every company, and otherwise returns an `Empresa` with only the `Id` set. I'm assuming the DAL reads a null company as "no filter", and I need to confirm that in `DashboardDal`.

The date bounds need care. `FiltroDataInicial.Date` gives the start. For the end, `FiltroDataFinal.Date.AddDays(1).AddTicks(-1)` reaches the last tick of the final day, so sales late on that day are counted even if the picker carries a time part. This matches how the returns search bounds its dates. The dictionaries are assigned from the background task. WPF marshals property-change events for scalar bindings, but it is worth checking that the chart control behaves the same way.

The notification calls in this file change from `NotifyPropertyChanged` to `Lorlaren_NotifyPropertyChanged`, covering the existing filter and level setters as well as the new properties. The other view models are moving to the same helper, replacing `OnPropertyChanged` and `RaisePropertyChanged`, so the dashboard should follow. I'll use `nameof` for the new properties and leave the old string literals alone. The file also needs `using` lines for `System.Collections.Generic` and `Lorlaren.Core.Model`. The view's chart bindings still have to point at the new property names.

Tests should pin down several things. With `FiltroEmpresa` null, the DAL receives a null company. With a value, it receives an `Empresa` with that `Id`. The end bound passed is one tick before midnight after `FiltroDataFinal`. A cancelled `AntesExecutarComando` leaves the dictionaries unchanged and `Sucesso` false. A successful refresh sets both dictionaries for that command and raises a notification for each. A DAL exception lands in `RespostaComando` and leaves the previous data in place.